Every example test launches its routine by reaching into the example class and calling its start method, either through a lambda or a method group, and then captures what it prints. The same launch detail is repeated across the D01, G01, F01, S-chapter and other test files, in slightly different forms. I want a test to say only which example class it runs and get the printed output back, so that how an example is started lives in one place and the tests read uniformly. Only the launch call changes; the numeric checks stay as they are.

Right now each test in this file gets its output with ExampleRun.Capture(() => DalraVan.X.StartExample()). Capture takes a delegate, runs it, and returns the text the example printed. The tests then parse that text with ExampleRun.Numbers, a local Result helper, or manual line splitting. Other test files do the same thing in other forms. The F01 tests pass the method group DalraVan.F01VCE.StartExample directly. The S-function tests have a Rows(Action run) helper that the method group is handed to. So the knowledge that an example's entry point is a parameterless static called StartExample is copied into every test, written three different ways.

That is the real problem. If the launch convention changes, every test has to be edited. This would happen if examples need per-run setup, a fixed culture, reset static state, or a different entry signature. Nothing checks that the convention is applied the same way everywhere. A test also cannot easily be driven from a list of example types, because it needs a compiled reference to the method rather than just the class.

So I'm introducing ExampleRun.Start(Type), which takes the example class and returns the captured output. Each call site becomes ExampleRun.Start(typeof(DalraVan.D01AHE)) and so on. I considered keeping Capture and just standardising on method groups. That would tidy the syntax but still tie every test to the method name. Passing the Type moves the lookup and invocation into the harness. Start will probably resolve StartExample by reflection and then reuse the existing capture logic. Whether Capture itself is kept as a lower-level helper or folded in still needs a look at its other callers.

Reflection brings edge cases that the lambda form never had. If a type has no public static parameterless StartExample, Start must fail loudly and name the type rather than return empty output, or a test could pass on nothing. An exception thrown inside the example arrives wrapped in TargetInvocationException, so I want to unwrap it and let test failures show the real cause. Console redirection has to be restored even when the example throws. That is presumably what Capture already does, and Start should keep it.

Beyond this file, the rest of the test suite moves to the same call. The S-chapter Rows helper changes its parameter from Action to Type and calls Start internally, and each of its Check calls passes typeof(DalraVan.S01BAE) and similar. The G01 tests swap their lambdas. The F01 tests swap their method groups. There are further test files that need the same mechanical edit. After that, I'd search for any remaining StartExample references in tests to confirm nothing still bypasses the harness.

The existing assertions are the main guard. These include Integral = π for D01AHE, the Bessel and cosine-integral closed forms, and the two ALFa results for D01APE. The G01 tests check hinges and quantiles, and the F01 tests check RFP layouts. If Start invokes the examples correctly, all of them should keep passing unchanged, since the expected values do not move. I'd also add a small test that hands Start a type with no StartExample and asserts a clear failure. That pins down the silent-empty-output case, which the numeric tests would otherwise only catch indirectly through a parse error.